When an address is validated a second time, the component keeps checking the address from the earlier run. It ignores what the user has since edited in the form, so a corrected address still fails or passes based on stale data. Each validation run should check the form's current contents.

Today both the From and To paths build their address object from ShippingAddressVM only when FromShippingAddress or ToShippingAddress is still null. After the first run that property is set, so every later run skips the rebuild and validates the old values. When the user corrects a field and revalidates, the request still carries the earlier address. The null check was meant to let a caller-supplied address take priority. In practice, once the component fills the property itself, that check also blocks later edits.

I will rebuild whenever ShippingAddressVM is non-null and drop the null condition on both paths. A caller that supplies only FromShippingAddress or ToShippingAddress, with no view model, keeps its address, so the request still has a non-null address to use. The downside is that when both are given, the view model now wins. That seems right for a form-driven dialog, but callers that pass both still need a check. A test should validate once, change a field on ShippingAddressVM, validate again, and confirm the second request uses the new value on both the From and To paths.